The text-to-number converters for decimal, Int32, Int64 and the comma-tolerant double are near-identical copies. Each has its own Convert, ConvertBack and Validate, so any fix to empty-text handling, culture handling or round-tripping has to be made four times, and the copies can drift apart. The shared behaviour should live in one place. Each converter should keep only the part that differs: how its number type is parsed.

Each converter today derives from ValidationRule and implements IValueConverter. Convert returns "" for null and otherwise value.ToString(). ConvertBack returns empty text unchanged, calls Validate, and when that passes it parses again with the type's Parse method. Validate rejects empty text and otherwise returns the type's TryParse result. That parses every valid input twice. Both paths ignore the culture argument and use the thread's current culture. The double variant runs the text through Normalize first. The only real difference between the four classes is which TryParse they call.

I'll move Convert, ConvertBack and Validate into an abstract TextToNumberConverter base that still derives from ValidationRule and implements IValueConverter. It will declare a protected abstract TryParse(string, out object). ConvertBack will return the parsed number when the text is non-empty and parses, and otherwise the original value, so behaviour stays the same while parsing happens once. Validate will keep treating empty text as invalid. The subclasses keep their ValueConversion attributes. The double converter keeps Normalize and calls it inside its override. The base summary should record the current-culture rule. Tests should pin down that empty and non-numeric text round-trips as the original string, that valid text comes back as the boxed concrete type (decimal, int, long, double), and that Validate and ConvertBack agree on every input.